When a registry write fails while configuring MSDTC, the installer skips closing the MSDTC registry keys, so they stay open. The keys should be closed whether configuration succeeds or fails, so handles do not leak and later steps are not affected.

Right now, after the MSDTC settings are written and logged, CloseMSDTCRegistryKeys runs before the service restart. The comment there already admits the gap: if any write throws, control jumps past that call, and the finally block only calls ConfigureErrorDetail with a warning severity. The keys are left open on the error path. The fix is to also call CloseMSDTCRegistryKeys in the finally block.

I can't just move the close into the finally. The restart happens inside the try, and the service reads its configuration only at startup, so the keys must be closed and flushed before it restarts. So the early call stays and the finally adds a second one. On success the close now runs twice, so CloseMSDTCRegistryKeys must tolerate keys that are already closed or never opened. I still need to check that. It probably disposes the keys and may need null checks or to clear its fields. I'll also update the comment. A test should make a write throw and confirm the keys end up closed and the warning detail is still set. It should also confirm the success path does not throw on the repeated close.